Every rule test class that drives a model through the game's facade carries its own private copy of the same setup: make the facade if there is none, register a model and a notice log, run the test, then take them off again. There is also a near-identical helper that sends a server reply. The copies have already drifted apart: one reply helper always sends error code 0, and the chat test does the setup inline. None of them puts the facade back the way they found it, so one test can change what the next one sees. I want one shared way to do this setup and to send replies, used by all of these tests.

Right now each test class (BattleRuleTests, BattleModesRuleTests, VoiceRuleTests, and the chat test with its inline version) defines `inFacade` and `deliver`. `inFacade` assigns `AppFacade.Instance()` to `Common.facade` when it is null. It creates a `BattleModel` and a `NoticeLog` for the requested notices and registers the log. Then it runs the body and, in a finally, removes both the log and the model as responders. `deliver` looks up `RemoteDecoders.messageDic[msgId].NotificationType` and sends a `RemoteMessageVO` carrying the message. The copy in BattleRuleTests takes no error code and always passes 0. The others take one. The chat test repeats the same steps inline with a `ChatModel`.

Copies that are nearly the same are already diverging, and the bigger issue is what happens to the facade afterwards. If `Common.facade` starts out null, the helper leaves it set once the test is done. A later test that relies on `Common.facade` being null, or on a facade it installed itself, then sees one this test created. To avoid that, the shared version should remember the facade it found at the start and restore that value in the finally, after removing its own responders.

I'll add one static helper class in the test project. It has a generic `WithModel<T>` that takes the same body-plus-notices shape, so the call sites hardly change, and a `Deliver(msgId, errorCode, msg)` that always takes an explicit error code. I'm making `WithModel` generic, not writing a second helper for chat, because the only difference is the model type. The constraint needs to be `Model, INoticeResponder, new()`: the helper creates the model and also passes it to `RemoveResponder`. Those interfaces probably live in `Game.FrameWork.Core` and `Game.FrameWork.Interfaces`, so the helper imports them. It also takes on the `SoyEngine` import that the test files only needed for `IRemoteStruct` and the facade types. I still need to check that nothing else in those files depends on `SoyEngine` before I drop the using.

I considered a base class or an xUnit fixture. The existing tests, though, set up and tear down inside one lambda, with the log's notice filter passed per call. A static wrapper keeps that shape and doesn't add fixture lifetime to think about. For BattleRuleTests every call site now passes 0 explicitly, which is what it sent before, so the behaviour stays the same.

A few edge cases. Restoring `before` has to come after the `RemoveResponder` calls, because those calls go through `Common.facade`. If the body throws, the finally still removes the responders and restores the facade, and the exception still propagates. VoiceRuleTests saves and restores `Common.voiceFlag` itself around the call, and that stays in the test. The chat test saves `Common.pm_serialize_roleId` outside the wrapper in the same way, and keeps that. The chat test also has to be rewritten to use the shared helper for its `ChatModel` setup.

No new test logic is needed. The existing assertions on `selfSporeList`, `changeSporeList`, `lastRoomType`, `groupLeaderId`, the logged notice types and bodies, and `voiceFlag` should still pass with the shared helper in place. What they pin down is that a reply sent through `Deliver` reaches the registered model and the log the same way the private helpers did. If I wanted to check the restore, I could assert that `Common.facade` is the same object before and after a `WithModel` call that started with it null.